The test project does not compile. The assembly-level setting that turns off xUnit test parallelization sits after a namespace block, and C# rejects that placement. The tests need to build again while still running one at a time, because Windows Forms under Mono breaks when forms are created on several threads at once.

Right now the file has its using directives, then a namespace block that declares an internal ModuleInitializerAttribute for net48, and only after that the assembly attribute Xunit.CollectionBehavior with DisableTestParallelization = true. C# requires assembly and module attributes to come before every other element in a file except using clauses and extern aliases. With the attribute after the System.Runtime.CompilerServices namespace, the compiler rejects it and the build fails. The intent, serial execution for Mono WinForms, is fine. Only the placement is wrong.

The fix is to move the attribute and its explanatory comment up, directly after the usings and before the first namespace. Nothing else changes: the attribute arguments stay the same, and the polyfill namespace and the MpcObsFilmStudio.Tests namespace stay as they are. Other test files probably do not declare a second CollectionBehavior, but that still needs a look. The main check is that the project compiles. If it is easy, I would also add a test that reads the CollectionBehavior attribute from the test assembly and confirms parallelization is disabled.